OpenThemeResourceFile reads a theme resource file with a ResourceReader but never closes it. The file handle stays open until the garbage collector gets to it, which can keep the file locked. The reader should be released as soon as loading ends, including when loading fails.

Right now OpenThemeResourceFile creates a ResourceReader on sFilename, copies each DictionaryEntry into a Hashtable, and returns the table. The reader is never disposed, so its underlying stream stays open after the method returns. There is also an early exit through an exception: Hashtable.Add throws ArgumentException when a resource name repeats, and that aborts the load with the reader still open. I can't rely on a Close call placed after the loop, because the exception would skip it.

A using block around the reader fixes both the normal exit and the exception exit. I keep creating the Hashtable outside the block and return it after the block closes. The entries have already been copied, so the table does not depend on the reader. The astr parameter stays unused. A useful test opens a resource file, loads it, and then checks that the file can be deleted or reopened exclusively. The same check should hold after a load that fails on a duplicate key.